MarkerIndicator's Start and its refresh path both copy the marker's detection flag into a throwaway local before assigning it to state. The single-use variable adds noise without adding meaning. The goal is to tidy this with no change in behaviour.

In Start, and again in the later method that calls SetCurrentNames, MarkerIndicator reads ARManager.MarkersPositions[markerNumber].IsDetected into a local named currentIsDetected. It then assigns that local to state and passes state to SetCurrentState. The local is used exactly once and tells the reader nothing extra. I'll assign IsDetected straight to state in both places. The order stays the same: SetCurrentNames first, then the read, then SetCurrentState. The index lookup happens at the same point, so an out-of-range markerNumber behaves as before.

I'm doing the same inline cleanup in the other spots where a one-use temporary only feeds the next statement. Those are the gravity vector in SetGravity and the per-marker texture alias in EVAugmentReality's natural-marker loop. Nothing else should need to change. The only check worth pinning is that the indicator still shows the detected state on Start and after a refresh.